On the office listing pages, a search keyword breaks paging if it contains characters that have meaning in a query string, such as &, #, +, = or a space. After the first page, clicking First, Previous, Next or Last, or typing a page number and jumping, loses the keyword or changes it. The user then sees a different or unfiltered result set. The keyword should survive every paging action exactly as typed, so that results stay filtered the same way across pages. This should hold on every listing page that carries the keyword this way.

The page builds four pager links whenever it is not on the first or last page. Those are hyl_First and hyl_Prev, then hyl_Next and hyl_Last. The page-jump handler builds the same URL for Response.Redirect. Each one concatenates Request.CurrentExecutionFilePath with Trade, Property, Employee, WorkPlace, RegDate and Key, then PageNo. All of these values go in raw. The jump handler reads the filters back from the current request and passes them through DTPub.ReplaceString, which also cleans the typed page number.

Key holds the free-text keyword the user typed, so it is the value most likely to carry reserved characters. An ampersand in it ends the Key parameter early and starts a bogus one. A # turns the rest of the URL into a fragment, so PageNo is lost. A + comes back as a space. When the next request arrives, Request.Params["Key"] gives back something other than what was searched. The filter drifts, or the page number is dropped and paging appears stuck.

The fix is to pass strKey through Server.UrlEncode at each point where it goes into a URL. That covers the four NavigateUrl assignments and the redirect. Encoding only at the point of concatenation keeps strKey as plain text everywhere else in the page, including where it probably feeds the query and the display. Encoding it once when it is first read would put escaped text into those other uses. I also considered building the query string through a shared helper. That would be tidier, but it means restructuring several pages. Wrapping the single value is a contained change with the same effect. The other parameters stay as they are in this change. They look like codes or dates rather than free text, but whether they need the same treatment is worth a separate look.

Some edge cases need thought. Request.Params already hands back a decoded value, so encoding it again when writing the URL gives exactly one level of encoding per round trip. The keyword should not grow %25 sequences as the user pages back and forth. If strKey is null, Server.UrlEncode returns null and string concatenation treats that as empty, so an absent keyword still produces an empty Key=. Spaces become +, which query-string parsing turns back into spaces. Non-ASCII keywords are escaped with the response encoding, probably UTF-8, and that should match how they are decoded. I have not checked what ReplaceString does to the value before it is encoded. If it rewrites characters, that happens before encoding and is unaffected by this change.

The same concatenation pattern exists in the sibling listing pages of both the WebOffices and c_WOffices namespaces. Each has the same four links and the same redirect handler, and some omit Trade and Employee. Each gets the same treatment so that paging behaves the same everywhere. Other pages that build a Key query string in this way probably need the same wrap and are worth a search.

A test should search with a keyword containing &, #, + and a space. It should then follow each of the four pager links and the page-number jump, and confirm that the Key received on the next request equals the original keyword and that PageNo arrives intact. It should also check that paging several times in a row does not double-encode the keyword, and that an empty or missing keyword still pages normally.